The progress tests only cover the growing level-up: the care test crosses level 29's points and checks the growing screen at level 30. An ordinary level-up, where the pet does not grow, is never covered. That screen has its own level number, its list of unlocked items (icons and names), its coin reward, and a tap that closes it without leaving the room. Since the test scenes now open items at every level, the care test should first check an ordinary level-up from 2 to 3, then go on to the growth case.

Today the care test starts at level 29 with 590 points, uses the bedroom's energy potion, and checks the growing screen at level 30. The fixture scenes used to open only item 5 at level 30, so a level-up screen for any other level would have listed nothing. Now the shop items past the first three open at levels 2 to 67 in turn, so every level opens two or three items. That lets me test the ordinary level-up screen with real contents.

I'll add a first stage to the same test rather than write a new one. It shares the setup: Home, the bedroom, and the energy potion giving 20 points. Start at level 2 with 90 points, 50 bedroom energy and 200 coins. Click SpavacaSobaDugme, wait, click EnergyRestoreDugme and wait again. Then assert that screen 2 is on, TrenutniLevel is 3 and LevelNumber reads "3". Per the comment, level 3 opens the bedroom's wallpaper 7, hat 4 and outfit 26. The three Unlocked entries' ImeItema should equal the Kineski localization texts 214, 4 and 82. Their icons Ikona20, Ikona25 and Ikona23 should be active under 2LevelUpEkran. BrojKoina1 should read "30", and brojKoina should be 200 - 100 + 30; the 100 is probably the potion's cost.

I'm reading the names from the localization XML rather than hard-coding strings, so the check follows the fixture's numbering. The tap on PozadinaLevelUp has to come after the screen's show ends, so I wait 8 first; an earlier tap might be ignored. After the tap, the screen should be off and the loaded level still 27, the bedroom. That is what separates this screen from the growing one, which reloads the room. The existing level 29 stage then runs unchanged after a fresh Home. I should also check that the indices 214, 4 and 82 match how the fixtures now number each item's name text, counted through the wardrobe and then each room's decor.